The table export code calls several members by opaque names such as `_f4df8_`, `_f4bbd_`, `_f4b6a_`, `_f3959_`, `_f4e41_`, `_f4dee_` and a size-mode type `_f4bf9_`. It also uses `CellImage` property names that no longer fit how the rest of the project refers to cell images. This makes the export path hard to read and keeps it out of step with the image-handling code. The export code should use clear, consistent names that match what each member means. Export behaviour and XML output must stay exactly the same.

The export routine does three jobs I care about here. It asks the table for an XmlDocument of a row window and gets back the number of rows actually exported. It walks the exported range to fix up link references on text cells. It builds img elements and a binary-data section for cell background images. All of that works, but it goes through members whose names tell a reader nothing. The XML call is `_f4df8_`, the range check is `_f4bbd_`, and the range's position enumeration is `_f4b6a_`. The text-cell flags are `_f3959_` and `_f4e41_`, and the table's cell collection is `_f4dee_`. The image size-mode enum is `_f4bf9_`.

From how each is used, the meaning is clear enough. `_f4df8_` returns an XmlDocument with an out row count, so it becomes `ToXmlDocument`. `_f4bbd_` takes a Range and gates an early return, so it is `IsValidRange`. I iterate `Position` values from the range, so that member is `Positions`. A text cell qualifies for link fixing when it is a link and has link references, so the flags are `IsLink` and `HasLinkReferences`. The enum has `Zoom` and `Stretch` values, so `ImageSizeMode` fits. The collection I scan for background images is `MainCells`.

`CellImage` is the other half. The image manager code is moving to `IsBinaryRef`, `BinaryRefName` and `FileName` for the embedded flag, the embedded id and the file path. This file still sets and reads `IsEmbedded`, `EmbeddedImageID` and `FileReference` in the object initializer, the branch that picks between the BinaryRef and Src attributes, and the loop that collects embedded ids. I rename every one of these uses so the whole project names a cell image's state the same way. I have to be careful not to touch `FileReference` on the embedded-image entry type in the image manager. That belongs to a different type, and it stays as it is. A plain text search for "FileReference" would hit it.

I am not changing any logic along the way. A reference starting with "bin" is still treated as embedded. The size mode is still Zoom unless the attribute names Stretch, compared ignoring case. The link fix-up still returns early when the range check fails. The binary-data section is still written only when at least one embedded image falls inside the exported rows. I could take the chance to tidy these rules, but mixing a behaviour change into a naming pass would make the rename hard to verify, so I leave them alone.

The risk is entirely in the declarations. Each new name has to exist on `Table2D`, `Range`, `TextCell`, `CellBase` and `CellImage` with the same type and semantics as the old one. Any other callers of the old names across the project also need updating, which I still need to check. The compiler will catch misses. It will not catch two renames swapped between members of the same type, such as the two bool flags on `TextCell` or the two string properties on `CellImage`. So I match each one by its role at the use site, not by position.

For tests, I want an export round trip that pins down the output. It should cover a window where fewer rows come back than requested, and confirm that later steps use the exported count. It should cover a text cell that is a link with references inside the range, and another outside it. It should include one background image whose reference begins with "bin", which must produce a BinaryRef attribute and an entry in the binary section. It should include one file image, which must produce a Src attribute. Size-mode attributes of "stretch", "Stretch", some other value, and none should give Stretch, Stretch, Zoom and Zoom. The XML should be identical before and after the rename.